Across the lobby, mini-game and main-game UI, calls to shared singletons and wired-up references are wrapped in null checks that quietly skip the work. When a manager is missing or a scene reference is unset, nothing visibly fails: the UI just does nothing. Those silent skips hide setup mistakes. We want a missing dependency to fail loudly at the point of use so it gets found and fixed.

In this class, the static user-info setter stores st_dScore, st_iTicket and m_sBet, then refreshes the panel only if Instance is non-null. startScaleToShow calls EndWait on the parent LuckyWheelMain only when one is found, and hides the loading circle only when LobbyHost.Instance exists. After a spin, the money and ticket bars refresh only if BarManager.Instance exists. Each guard means a broken scene or wrong load order produces a screen that never updates: the loading circle stays up, or the balance stays stale, with no error to point at the cause. I'll drop these guards so the calls go straight through, and do the same wherever the pattern appears: DailyBonus, Caller, ShowUIManager, the Xmas icicle classes, SlotsRace, UIComboButton, ChatRoomWindow and the others.

ShowUIManager suggests another route, logging an error and returning. I'm not taking it. A log line is easy to miss, and the caller still carries on in a half-done state. A NullReferenceException names the exact spot. What I need to check is call order. The static setter in particular may run before Instance is assigned, and it now throws instead of only caching the values. I should look at its callers, and at whether every prefab using startScaleToShow sits under a LuckyWheelMain. A test should check that, with all dependencies present, the scores, tickets, bet selection and bars update as before. It should also check that a missing singleton now raises an exception instead of passing silently.